Several things go wrong in the NPC manager during busy waves. When several enemies are requested in one frame, the ones queued for later creation do not come under the id their caller was given, so a later lookup by that id fails. NPCs in the family handled by the first removal check can have that decision overridden by the general "remove without external trigger" range test that follows. The camera window's edge-closing step treats edges that have just met as an error. Queued enemies should keep their ids, each NPC should get one removal decision, and meeting camera edges should be fine.

In the living-NPC loop, a first check handles one family of NPCs. Right after it, a separate `if` tests `IsNeedToRemoveNoExternalTrigger()`, or not in battle and not in guide. Because it is a separate statement, an NPC from that family that also meets this condition goes through the range test against `levelLeftBound` and `levelRightBound` as well. That overrides whatever the first branch decided. The rules are meant to be alternatives, so I am turning the second test into an `else if`. It then applies only to NPCs outside the family. The precedence of `&&` over `||` stays the same, and the comment has to change to match.

The camera window moves both edges inward by `_cameraMaxSpeed * Time.deltaTime` each frame, but only while `_cameraMinPos < _cameraMaxPos`. If the edges become exactly equal, the code drops into the else branch, which the comments treat as a missed stop and which throws. Edges that meet exactly are a normal end state, not an error. I am changing the test to `<=` so that only edges that have actually crossed reach that branch. One more step from equal edges will cross them, and the next frame then hits the else branch. That path still needs a look to confirm the crossing is handled as intended.

For delayed creation, a request that arrives while others are already pending is queued as a `ToCreateNPCMeta` at `Time.time + _nextCreateDelay`. The queued entry calls `_GenNPCId()` again instead of using `npcIdSetting`. That value is probably the id already worked out for this request and handed back to the caller, so the queued NPC ends up under a different id than the one the caller holds. I will pass `npcIdSetting` through. I should also check that `_GenNPCId()` is not being called twice for one request anywhere else. A test should request three enemies in one frame and run one slow frame so the queued ones fall due together. It should then wait until the to-create count is zero, assert that each returned id finds an NPC, and assert that no exceptions were logged.